New records write the settlement period field ss_ym as an eight-digit year-month-day string, but the field is meant to hold a year-month period. That mismatch makes stored periods inconsistent with what the field represents. New records should store a six-digit year-month value, and the commodity code list should be picked from that month.

When a new zyjy_info is created, ss_ym is set from DateTime.Now formatted as yyyyMMdd. ShowAdditions parses it back with the same eight-digit pattern to choose which commodity codes are valid. If parsing fails, it falls back to DateTime.Now.Date. The field name and its use as a settlement period point to year-month, so the day part is wrong for this field. I want to change the write format and the parse pattern together to yyyyMM. Changing only one side would make every value fall back to today.

There are edge cases. Parsing yyyyMM gives the first day of the month, so the inclusive validity check runs against that date. A code that becomes valid later in the same month would not be offered, and I need to check whether that is acceptable. Records already saved with eight digits will no longer parse and will quietly fall back to today. The column width and any other readers of ss_ym probably need a look as well. Tests should cover three things: a new entity gets a six-digit value, a six-digit value parses to the month, and blank or eight-digit input falls back to today.